Hero grades have no way to say "no grade". Code that has no hero, or whose filter has no grade yet, has to borrow a real grade or a magic number, which is error-prone. We need an explicit "no grade" value that leaves every existing grade unchanged.

HERO_GRADE currently lists N, R, SR, HSR, UR and HUR, then MAX. MAX is the only extra entry, and it probably serves as the count of real grades for arrays and loops. So a caller that wants "no grade" can only pick a real grade or invent an out-of-range cast. I want a named NONE.

I'll add NONE after MAX, at the end as HERO_ROLE does with None at the end of its roles. Putting NONE first would shift the numbers of N through HUR and of MAX. Any place that casts ints from table or server data to HERO_GRADE, or sizes arrays by MAX, would then break quietly. Those casts still need a look. If NONE goes after MAX, every current value stays the same, and loops that run up to MAX never reach NONE. Switches over HERO_GRADE with no default may need a NONE case. A test should check that the old values and MAX keep their numbers and that NONE is greater than MAX.